The score track popup can hit a null reference when the scoreboard's short quick pick background isn't assigned. Every branch of the background selection calls SetActive on it, yet it isn't guarded like the other backgrounds. The popup should skip background selection instead of throwing.

The null check in ScoreTrackPopupHandler guards the team, player, prop and quick pick backgrounds on scoreBoard, plus a non-empty gameScreen. It does not guard BackGroundShortQuickPick. The existing comment itself admits that every branch calls SetActive on that background. So when it is null and the other conditions pass, any branch dereferences it and throws. I'll add BackGroundShortQuickPick to the same combined condition. That way a missing reference falls into the existing path where no background is touched. This matches how the other four are handled, which is simpler than adding a null-conditional on each SetActive call inside the branches. I'll also rewrite the comment so it says the short quick pick background is now part of the check.

Behavior changes in one respect: if only the short quick pick background is missing, none of the backgrounds are switched, including the valid ones. An unmatched screen name still leaves all of them as they are. A test should build a scoreboard with BackGroundShortQuickPick null and the rest set, call the handler with a valid gameScreen, and assert that nothing throws and no background's active state changes. A second test should confirm the normal case still shows exactly one background.